Cleanup: the two loops that write an object array into worksheet cells declare a throwaway double local. It exists only to pass the value to the cell. This adds noise to code that is otherwise simple. Tidy it away with no change in what gets written to cells.

Both cell-writing loops work the same way. They skip null slots. A boxed double goes in as a number, and anything else goes in as its ToString() text. Each loop declares a local, dv, just before the is-double test. It is assigned from (double)v and then handed straight to Value. The local carries nothing the cast does not already give. I'll assign the cast value directly in both places and keep the is-double test and the text fallback exactly as they are. I'm not switching to a pattern-matching form like "v is double d". That would just bring back a named local, and the aim is to remove noise. This is one of several spots in the project with the same style of cleanup, where a temporary exists only to be returned or passed on once.

Behaviour must stay identical. Null cells stay empty, which matters in merged header areas. Doubles stay numeric, and values such as ints or strings still become text, not numbers. A test should write a mixed array of null, a double, an int and a string. It should then check that the double cell is numeric, the int and string cells are text, and the null cell is untouched.